In the Master-9 updater, pressing Stop right after Start can be ignored: if the click comes before the background update work begins, the update still runs to completion. A Stop pressed at any point after Start should cancel the update.

When Start is clicked with a port and file selected, the button handler changes the button text to "Stop", writes a progress message and queues StartUpdate on the ThreadPool. StartUpdate resolves the device port through the UI thread and only then sets bStop = false, just before calling Updater.SendUpdate with ref bStop. If the user presses Stop in that window, before the worker has started or while it is still resolving the port, the Stop handler sets bStop and the worker then overwrites it with false. The cancellation is lost, and the existing comment in StartUpdate describes exactly this race.

The fix is to reset the flag on the UI thread, in the Start branch before the work is queued, and take the reset out of StartUpdate. That way each new run starts clean and any later Stop survives until SendUpdate reads it. I should check that the Stop branch really sets bStop. Whether bStop needs volatile or a memory barrier across threads is worth a look, but it was already shared by ref, so I'm leaving that alone. A test should press Start and then Stop immediately, and confirm SendUpdate sees the stop request.